When a player in the multiplayer lobby or room picks Qualify instead of racing online, they are taken to tuning, but they stay connected to Photon, in the room, and the matchmaker stays open. Qualify should leave the network session and close the matchmaker cleanly, so the offline qualify run starts fresh.

Today `UImatchmaking.OnQualifyButton` only sets `gm.menuMode` to `RaceType.qualify`, opens `gm.tuning` and closes itself. It never touches the network or the matchmaker. A player who presses it after joining a room stays in that room and stays connected. The matchmaker object also stays active, and its leftover state can leak into the qualify session. My fix is to disconnect first, only if `PhotonNetwork.connected`, so that calling it offline does nothing. Then I call `gm.matchmaker.Close()` and after that continue as before. I use disconnect rather than only leaving the room, because qualify is fully offline. That matches what the earlier part of the test already expects from the other exit path: not connected, and tuning active.

The test belongs in the existing multiplayer test. From tuning I continue into matchmaking, wait until a room exists, and then press Qualify. After running the engine it should assert that there is no connection, that `gm.matchmaker` is not activeSelf, that the menu mode is qualify, that tuning is active, and that no errors were logged.